The screen test classes are named by number: Screens1Tests through Screens5Tests. The numbers say nothing about what each class covers, so anyone hunting for the club room tests, or the tests for maps, friends and the shop, has to open each file and read its header comment. The classes should be renamed after the screens they test. Every reference from other test classes must keep compiling and behave as before. PlatformTests is one of those, since it borrows the club room helper and the download frame budget.

PlatformTests reaches into the title and club room test class for two shared pieces. One is the static Clubroom(_server) helper, which builds a ClubroomScene against the stub server. The other is the internal constant Frames, which the class's own comment explains as the budget for waits that download, because threads on a busy machine may start late. PlatformTests uses that helper in its URL-scheme tests. It uses Frames for every wait until room.IsReady except one, which waits after the popup is closed and uses a plain 600. Once the class is renamed from Screens1Tests to TitleAndClubroomTests, each qualified reference here stops compiling.

The fix in this file is mechanical: switch every qualified use to TitleAndClubroomTests.Clubroom and TitleAndClubroomTests.Frames. I could copy the helper or the constant into PlatformTests to cut the dependency. That would fork the download budget, though, and the helper would drift. Keeping one owner is better, and that owner is the class that now names what it covers. The literal 600 stays as it is. That wait comes after the room has already loaded once, so no download budget is involved.

The other classes change together, each under a more descriptive name. Screens2Tests becomes ClubMemberAndTeamTests, Screens3Tests becomes PracticeAndRoomTests, Screens4Tests becomes AdvStoryAndMatchTests, and Screens5Tests becomes MapsFriendsAndShopTests. Their constructors are renamed to match. PracticeAndRoomTests defines its own Frames constant from the shared one, so that definition has to point at the new name. AdvStoryAndMatchTests uses Clubroom and Frames directly. The Ui helper's coroutine runner also reads Frames. I still need to search the whole test project for any remaining Screens1Tests text, including in comments, attributes and filters, because xunit test names include the class name.

No behaviour should change, so no new test is needed. The check is that the project builds and the same tests pass under their new names. In this file that covers the two URL-scheme tests. The first confirms that existURLSchemeData is the only URL-scheme method called when no scheme data exists. The second confirms that a used code shows its popup and that clubroom/load is received exactly once after the scene is rebuilt.